The editor's undo code no longer builds against the project's current references. It still imports the DirectX Direct3D, VRPGEngine and drawing-object namespaces and declares leftovers that nothing uses. Re-creating an undone tile passes the stored tile position straight into the engine vector, and that no longer compiles. After an undo, the undo buttons also take their colour from an unrelated save-progress label. I want this file to compile cleanly, undo to behave exactly as before, and both undo buttons to return to the standard button colour once their undo finishes.

Three routines here run on the scheduler. The block-undo loop, the entity-undo routine and UndoingTile each pop the last record from blockUndoList or the entity undo list. Then they post a BeginInvoke to reset the button's BackColor. Today that colour is read from SaveProgressLabel.BackColor. UndoingTile picks a model by tempTile.tileType, from 1 to 7, and calls ENTITY.ent_create with a Vector built from tempTile.position.x, y and z.

The build breaks for two reasons. First, the file still imports AcknexWrapper.DrawingObjects, Microsoft.DirectX.Direct3D and VRPGEngine.Classes. It also carries a Mouse alias and a private EmbedWindowDelegate that nothing in this file uses. I'll drop all of them rather than try to restore those references. Second, the stored tile position uses the map's lowercase vector type, which holds decimals. Other parts of the editor build it with decimal arguments, and the entity-position window assigns its components straight into NumericUpDown.Value. AcknexWrapper.Vector takes doubles, and C# has no implicit conversion from decimal to double. So each component needs an explicit cast to double, as the map-loading code does with placeholder.position. The casts keep the same coordinates. Decimal to double can in principle lose precision, but grid positions are multiples of 128, so probably nothing moves.

Once Direct3D is gone, an unqualified Color could still be ambiguous. AcknexWrapper is imported and probably defines its own colour type. So I'll add an explicit alias of Color to System.Drawing.Color, next to the existing Vector and File aliases. That settles which Color this file means without touching the code that uses it. The tile re-creation still branches on tempTile.tileType. Types 5 and 6 both load StepFlat.mdl, and that stays as it is.

For the button colour, SaveProgressLabel.BackColor only worked by accident: a label's background happened to match a button's default. If that label is ever recoloured, say to show save progress, the undo buttons would pick up that colour. SystemColors.Control is the stock button background, and it is what these buttons probably showed before they were highlighted. Using it directly removes the dependency on the label. I'm keeping the reset inside BeginInvoke, because these routines run off the UI thread.

A few related things are worth checking. I'm not sure how each button gets highlighted in the first place. If it uses a colour other than a plain BackColor change, or the buttons rely on UseVisualStyleBackColor, then setting SystemColors.Control could look slightly different under visual styles. That needs a look. The block-undo loop pops its record only when a matching entity is found, so the colour reset there only runs on a match. That control flow stays as it is. The other files in this change replace the panel-refresh callbacks with differently named methods, and they fence check_Affected_Objects behind a conditional symbol. Anything here that calls those names needs to agree with them.

A test should undo a placed tile of each type and confirm that an entity with the matching model is created at the recorded x, y and z. It should check that exactly one record leaves blockUndoList. After the posted action runs, undo_button.BackColor should equal SystemColors.Control, and likewise entityUndo_button after an entity undo. That holds even when SaveProgressLabel has been given some other colour. A plain build with no DirectX or VRPGEngine references is the first check.